The small public methods on the Dyson sphere editor's control panel, and on its nested helper classes, can be inlined by the JIT. When a caller absorbs them, anything that hooks or patches one of these methods (mods, tracing, profiling) stops firing, and the method never shows up in a stack trace. The empty ones, such as LayerPaste and FeedbackSinglePaste, are the most likely to disappear this way. Each of these methods should always run as its own call, so it can be intercepted reliably. Their behaviour must not change.

UIDEControlPanel has a set of short methods. HideAllInfos closes each info section. CloseAllBrushWindow sets the editor's brushMode to None. SetPages stores the page array and index. ResetCursorState zeroes cursorState. OnEditButtonClick clears the editing swarm-orbit cache. The nested classes follow the same pattern: the paste helper has SinglePaste, which pops a tip, plus the empty LayerPaste and FeedbackSinglePaste. The blueprint class has Copy, the private static Line formatter and ApplyDysonSphereLayerBluePrint. WindowControl has ForceClose, which closes the dyson editor. Today none of them says anything about inlining, so the runtime may fold any of them into its callers.

That is the cause of the problem. Bodies this small, and especially empty ones, are exactly what the JIT inlines. Once a method is inlined, a detour placed on it never runs for those call sites, and the method has no frame of its own. What I want is for every one of these to stay a real call. The plan is to mark each with MethodImpl(MethodImplOptions.NoInlining). The same marking is going onto methods in other classes as well: UISwitch.SetUIValue, UIToggle.SetOn, TechState.Unlocked, the LockScopeHandle constructors, DESelection's methods and others. This file should match that convention.

I considered other approaches. Making the methods virtual would also block most inlining, but it changes their dispatch and invites overrides, which is a semantic change I don't want. NoOptimization is heavier than needed, because it also turns off optimization inside the body. I can't put MethodImpl on the class as a whole, since it only applies to methods and constructors. So the attribute goes on each method. It is placed directly above the signature and after any explanatory comment, so the comments keep describing the method below them. The attribute only affects code generation, so every body stays exactly as it is.

I also need to check a few edge cases. Line is private and static, and I still mark it, because Copy probably calls it in a loop and that is the kind of call site that inlines. The lambda inside Line is a separate compiled method and is not covered; I leave it alone. The public fields here (pages, pageIndex, layerIds, controlPanel) are not methods and need nothing. The file has to import System.Runtime.CompilerServices for the short attribute name to resolve. That still needs a look, and I'll add the using if it's missing. The same goes for the other files getting the attribute.

A test should use reflection to find each of these methods, including the private static Line and the ones on the nested classes. It should assert that GetMethodImplementationFlags includes NoInlining for each. Behaviour checks should confirm that nothing else moved: SetPages still stores both values, ResetCursorState still leaves cursorState at 0, and CloseAllBrushWindow still leaves brushMode at None.